The app still imports the old GS logging namespace plus speech, media player, Modbus, JSON and phone assemblies it no longer uses. This ties the build to those dependencies. Each source file should import only what it needs, and logging should resolve through the TELSALIA logging library.

This file's using block pulls in GS.LogLib, GS.LogLib.LogWriter, GS.MyPhone.ModbusPDU, GS.MyPhone.Models.DataModel, HotelManagement.ModbusPDU, System.Media, System.Speech.Synthesis, AxWMPLib and Newtonsoft.Json. The other files in the app import the same kinds of namespaces and are being trimmed the same way. As long as any file names these namespaces, the project cannot drop the references. My plan is to remove the dead imports here and to swap GS.LogLib for TELSALIA.LogLib. The LogWriter.Log calls should then resolve through that library. Elsewhere, fully qualified GS.LogLib.LogWriter.Log.Error calls become TELSALIA.LogLib.LogWriter.Log.Error.

The main risk is a type that still comes from one of the removed namespaces, such as a Modbus PDU class, a SoundPlayer, a SpeechSynthesizer, a JsonConvert call or a GS.MyPhone data model. Before I commit, I need to grep this file for each of those. The test that matters is a clean build with the GS, speech, WMP and Json references taken out, plus one log write that lands through TELSALIA.LogLib.